The presets folder test covers upgrading old files, skipping unreadable ones and naming unnamed presets. It does not check that a preset using a source review, which is a Pro option, is kept out of the offered workflows when Pro is not available. Without that check, a regression could put Pro-only presets in front of unlicensed users unnoticed. The test should cover this case. The raw preset load should still read such files.

The existing test writes several preset files into a temporary presets folder: an old-format one, an unreadable one, and a two-preset file with one unnamed entry. It points the PresetsLocation setting at that folder and then has WorkFlowProvider load the workflows. Nothing there uses a source review, so the Pro gating on presets is not exercised. No code outside this test file changes, so the gating probably already exists. I only need to pin it down. I will add a "Review.hedge" file holding one preset with a sourceReviewElements entry. I use the .hedge extension so that the folder scan also covers that format alongside .offshoot.

I want the test to separate two layers. First, I assert that AllowProOption is false, so the case really runs without Pro. Otherwise the test could pass or fail for the wrong reason. Second, PresetHelper.LoadPresets on the folder should still return 4 presets. By my reading, that is the readable ones plus the review preset, with the unreadable file skipped. I should confirm that count against the old-format file's contents. This shows the filtering happens where presets are offered, not in the file parsing. The provider-level assertions that follow should then show that the "Review" workflow is absent. I also update the doc comment so it lists this case.